Fore arrays declared with a lower bound other than zero, such as `Array[1..5] Of Integer`, lose that bound when the program goes through the C# code generation phase. The default phase keeps the bound, so the same program behaves differently depending on the phase. `GetLowerBound` reports the wrong value, and indexing from the declared start does not work as the source intends. Arrays with declared bounds, including ones given an initializer list, should keep their bounds in the generated C#, so that both phases print the same results.

Today the generator always maps a Fore array type to a plain C# array type of the element type and rank. `NewArray` either emits a `new T[...] { ... }` snippet when there is an initializer, or builds a `new T[a, b]` snippet from per-dimension sizes. That loop turns each size expression into text straight away. Element reads become a `CodeArrayIndexerExpression`, and element writes become an ordinary assignment to that indexer. Nothing in this path looks at `RankSpecifier.LowerBounds`, so a `1..5` declaration yields a zero-based C# array. Code written against the declared bounds then sees a different lower bound, and index 5 lands in a different slot from the one the source means.

C# arrays always start at 0, so the bound cannot live in the C# type itself. One option is to keep a zero-based array and subtract the lower bound at every access. That would still report the wrong `GetLowerBound` and `GetUpperBound`, and the array handed to other code would differ from what the default phase produces. The default phase holds such arrays as `System.Array`, so I am doing the same. The variable's type becomes `global::System.Array`, creation goes through `Array.CreateInstance` with the element type, an int array of lengths and an int array of lower bounds, and element access goes through `GetValue` and `SetValue`. I need one predicate that decides which arrays take this route. An array qualifies if any dimension is not simple and its lower bound is not the constant 0. A lower bound that is not a constant at all also qualifies, which is right, because its value is only known at run time. Arrays whose explicit bounds start at 0 stay as ordinary C# arrays and keep fast indexing.

Several places then have to agree. `Type` returns the `System.Array` reference for these arrays. `NewArray` must keep the size expressions as `CodeExpression` objects, so they can feed a `CodeArrayCreateExpression`. It applies `Text` only on the plain-array path. Reads of an element of a bounded array need a cast to the element's descriptor type, because `GetValue` returns object. Writes in `Visit(AssignStmt)` become `SetValue` with the value first and then the indices.

Initializers are the awkward case. A brace initializer cannot fill an array that has non-zero bounds. So for a bounded local with an `ArrayInit`, I declare it as usual, then build a zero-based C# array of the same rank from the initializer text and `Array.Copy` it into the local for `items.Length` elements. `Array.Copy` respects each array's own lower bound, so element 1 of the target receives the first initializer value. `NewArray` must also skip its snippet-initializer shortcut for bounded arrays, or it would emit a zero-based array typed against `System.Array`.

Declaring the local still calls `Default(local.VarType)`. I should check that this default actually produces the bounded instance before the copy, rather than null. Otherwise `Array.Copy` would have nothing to copy into.

The test should run one program through both phases and compare the output. It declares `v: Array[1..5] Of Integer` and prints `GetLowerBound(0)` and `GetUpperBound(0)`, expecting 1 and 5. It fills and sums the array in a `For i := 1 To 5` loop, expecting 15. It declares `b: Array[1..3] Of Integer = [1, 2, 3]` and prints `b.Length` and `b[2]`, expecting 3 and 2. Together these cover creation, reads, writes and the initializer copy. Alongside this, entry-point selection is being reworked to pass `/main:` through the compiler options. That deserves its own two-class `Main` test, checking that `/entrypoint:Z.Second` picks the second class.